Two input problems on the options screens need fixing. On the profiles page, pressing left or right on the pad while a profile slot is selected can raise a NullReferenceException, and the selection should stay on the slot so that confirming still opens the name-entry popup. In the trick list, a swipe where the finger pauses and drifts back slightly before lifting turns to the wrong page. It should turn by the swipe's whole travel.

For the profiles page, the pad's left and right moves on a profile slot probably look for a horizontal neighbour that doesn't exist and dereference null, which loses the focus. After the fix, focus should simply stay on the slot. My test opens options, taps PROFILES_BTN and walks Down, Right, Down, Left, Right. It asserts nothing logged a NullReferenceException. Then Down and Return must leave PopUpController showing PopupType.InputPopup, which proves focus is still on a slot. For the trick list, the swipe is probably judged from the last frame's deltaPosition when the touch ends. A finger that moves 600 to the right and then drifts back 10 would read as a small backward move, or no move at all. The sounder rule is to measure from where the touch began to where it ended, not to add up or trust the last delta.

To pin this down I add a small Finger helper. It sets one touch (fingerId 0, fixed y, the given x and delta, the given phase), runs a frame, and on Ended clears the touches and runs one more frame so the lift is processed. The test begins at x 100, moves to 700 with a delta of 600, and ends at 690 with a delta of -10. It expects ShownPage to read "4". A fix that still keyed on the final delta would fail this. A possible edge case is a swipe with no Moved frames, which I still need to check.